When the program exits, a failure while closing down can leave it running instead of quitting. The shutdown also disposes only some of the main form's controls. Exiting should always end the application and release every control on the main form.

ProgramExit calls ProgramClose and then Application.Exit. If anything in ProgramClose throws, Application.Exit never runs. That could be the comms close, the full-screen restore, or a control's Dispose. The process then probably stays alive with half its state torn down. I wrap the close in try/finally so Exit always runs. I am not catching and swallowing here: the exception still propagates after Exit is requested. That keeps the failure visible while guaranteeing the program ends.

The disposal loop walks this.DSP.mainForm.Controls directly. Each Dispose removes that control from the collection while it is being enumerated. The enumeration can then skip entries or throw, and the throw now matters more. Iterating over a snapshot copy in an ArrayList fixes this. A test should put several controls on the main form, call ProgramClose, and check that all of them are disposed. A second test should make ProgramClose throw and check that Application.Exit is still reached.